The serial sender and the frame decoder both name their byte parameter `b`. That name says nothing about what the bytes are, which makes the code harder to read and review. The parameters should have names that show they carry a whole protocol frame. Behaviour must not change.

`SendData` takes a `byte[] b`, logs it with `AppendToLowLevelLog("[SND]", ...)` and writes it to `serialPort` inside the lock it shares with `OpenSerial` and `CloseSerial`. If the port is closed, it returns false without writing. `Decoder.Decode` takes a `List<byte> b` and passes it to the `Message` constructor, which parses the frame. The method then switches on `msg.Type` to pick a typed wrapper. In both places the value is a complete frame, but a single letter hides that. Renaming to `frame` on both sides keeps the send path and the decode path in the same vocabulary.

I am renaming only the parameter and its uses in the method bodies. The types, the lock, the log tag and the write call stay as they are. Callers pass these arguments by position, which a rename does not affect. Named-argument call sites (`b:`) probably don't exist, but I still need to search for them, because they would stop compiling. No new test is needed. The existing tests for send and decode should pass unchanged.